Saving report page settings to the INI file, and building card/user hash values, still carry leftover conversions: casts to object before ToInt, and ToString on values that are already strings. This is noise that obscures intent. The code should read cleanly while writing exactly the same values.

SaveToIni writes Orientation, Color and PageSize by casting each field to object before calling ToInt. The comment justifies that cast as what lets the generic ToInt extension convert the enum. Elsewhere, isAdmin.ToInt() is already called directly on a field, so ToInt probably accepts these types without the cast. The cast is then just extra boxing that makes the call harder to read. I plan to call ToInt directly on orientation, isColored and pageSize, and shorten the comment so it no longer describes the cast. The note that Horizontal is stored as 0 stays as it is.

I also plan to drop the redundant ToString on Card in the hex conversion and on GetCard() in the UserHash list. In the list, order and content must not change, or every device looks out of date. Before relying on the direct calls, I still need to confirm which ToInt overload each field resolves to, so the numbers written to the INI file stay identical. A test should check that saving writes 0 for Horizontal, matching numbers for Color and PageSize, and that UserHash values stay the same for a sample user.